The e-mail helper reuses one `MailMessage` instance for every send. Recipients, CC addresses and attachments from earlier sends stay on that message, so later e-mails from the same helper go to old recipients too and carry old files. Both the plain-text and HTML send paths should start each message clean, and they should not keep attachment resources open after a send.

Both send methods set `this.mail.From` and then call `To.Add`, and they add CC entries in a loop, all on the shared `this.mail` field. Nothing ever clears these collections, so each call adds to whatever the last call left behind. Attachments probably pile up the same way and hold their streams open. I'm adding one private helper in the base-send region that clears `To` and `CC`, disposes each `Attachment`, and then clears `Attachments`. Creating a new `MailMessage` on every call would also work, but the field may be set up or read elsewhere, and keeping the instance while resetting its collections changes less.

I call the helper right after `From` is set, before the new recipients go in, and again after `enviarEMail` returns its result. The second call frees attachments promptly, and the first covers a previous call that threw before it reached cleanup. Disposing inside the foreach is fine because disposing does not change the collection; only `Clear` does, and it runs after the loop. The `From` assignment still comes before the first clear, so a malformed sender still throws into the existing catch and returns false. A test should send twice with different recipients and attachments and check that the second message holds only its own recipients, CC entries and attachments.